Each spell in the mod writes its network effect code as a bare number twice: once in the cast that sends it and once in the handler that checks for it. Aizen's Kurohitsugi uses 16201 this way. Nothing ties the two numbers together, and nothing stops two spells from picking the same code. The codes should each have one shared, named definition, so that sender and receiver cannot drift apart and clashes are easy to spot.

Right now Kurohitsugi sends its effect with the literal 16201. The packet carries the npc netId and the seconds in the quaternion. OnFx rejects any code other than that same literal, then plays the cast sound and the coffin effect. Many other spells follow the same pattern, among them Aizen's Kyoka pair (16203/16204), Mereoleona (17803/17804), Inosuke (19003), Ace (20502/20504) and Kirishima (21301–21303). A typo on one side would break that spell silently. A collision between two spells would send one spell's packet into another spell's handler.

I'm putting every code in the shared Fx class as a named constant, since Fx already owns the matching playback helpers. Here that is AizenKurohitsugiCode. Send and OnFx both refer to it. Keeping the constants private inside each spell class would not make overlaps across spells visible. The numeric values must stay exactly the same, or hosts and clients running different builds will stop understanding each other's packets. A useful test checks that all the constants in Fx are distinct and that each spell's handler accepts the code its own cast sends.